When Gojo throws Hollow Purple and then jabs once the throw is over, the jab cuts the orb's flight short. Today the orb simply vanishes without bursting, so nothing near it is hit. Cutting the flight short should burst the orb where it is, the way Red already does, and a test should cover this.

At present, HollowPurpleProjectileState.OnExit pops the rooted armor and destroys the orb visual. When another state replaces it on the Weapon machine before the flight ends, such as GojoJabState after a primary tap, the orb disappears without dealing its damage. The fix sits in OnExit: if the state has not already finished and the body is still alive, it calls FinishProjectile so the orb bursts at its current spot. The alive check keeps a dead Gojo from setting off a burst. The finished flag keeps the burst from firing twice when the flight ends on its own.

The existing purple test gets a new section after the cooldown assertions. It waits one second, then reads the state's private OrbPosition field by reflection. That field's name has to stay stable or the test breaks. A dummy is placed a short way from that position. The test then taps the mouse and waits 0.2 seconds. It asserts that the Weapon state is GojoJabState and that the dummy lost health, which shows the burst happened at the orb's last place and not at its end point.